The database backup screen needs a regression test. Running a backup should write a real, openable copy of the current database to the chosen file and tell the user "Backup completed." with no other prompts. This matters because a backup that silently writes nothing usable is only found out when someone tries to restore it.

I want a test that drives FormDatabaseBackup the way a user would, rather than calling the backup routine directly. That way the wiring between the file box, the button and the prompt is covered too. I start from TestDatabase.Fresh() so the source database has known contents. I pick a unique .bak path under the temp folder so runs don't collide. I wrap the form in a Prompts scope so message boxes are captured instead of blocking. The controls are probably exposed as WithEvents properties, possibly Friend, so I look up TextBoxBackupFile and ButtonBackup by reflection with both public and non-public instance flags. I show the form first, because PerformClick does nothing on a control that can't be selected.

The test should check two things. First, the captured messages are exactly the single "Backup completed." entry, which also catches unexpected warnings. Second, the written file is a working SQLite database: I open it with Mono.Data.Sqlite and check that DBUSERS still holds admin as "Administrator". If the form does not produce that, the backup code itself still needs a look.